Each comment page reads the keyboard status through its own set of status names, so the same reply and keyboard-open logic is written in different words on every page. That makes it hard to compare or fix the pages together. This page should use one shared set of four states (opening, opened, closing, closed) and keep the same behaviour: the comment box stays visible while the keyboard is open, and the reply target is dropped when the keyboard goes away.

Right now `OnKeyboardStatusChanged` resets `keyboardIsOpened` and sets it again for `Shown` or `SoonToBeHidden`. It clears `commentIdToAnswer` on `Hidden`, and on Android also on `SoonToBeShown`. Because of that Android quirk, `OpenKeyboardAndScrollToAnswerAsync` focuses `ExpandableEditor` first and only then assigns the target. The other pages make the same decisions with their own names (`WILL_SHOW`, `HIDED`, `RESIZED_CLOSED` and so on), and they are all moving to `Opening`/`Opened`/`Closing`/`Closed`. This page has to follow.

I map "open" to `Opened` or `Opening`, so the box is not hidden while the keyboard animates in. I map the reply reset to `Closing`, plus `Closed` on Android, the same mapping the other pages use. I won't keep per-page aliases, because that would defeat the unification. The comments must change with the code. The note about `SoonToBeHidden` becomes a note about `Opening`. Both the comment in `OpenKeyboardAndScrollToAnswerAsync` and the one in the handler should name Android's `Closed` reset as the reason for focusing before assigning `commentIdToAnswer`.

One thing still needs a look: whether Android actually raises `Closed` during focus, the way it did the old pre-show status. If it doesn't, the ordering guard is harmless but no longer needed. A test should check the status mapping. It should confirm that `Opening` and `Opened` set `keyboardIsOpened`, that `Closing` clears the reply target everywhere, and that `Closed` clears it only on Android.